The tile ordering comparer is inconsistent. Tiles that share a stored position never compare as equal. Tiles of the same type with equal or missing depths get an order that depends on argument order. A tile type with no default position is treated differently depending on which side of the comparison it lands on. The result is unstable and sometimes nondeterministic tile ordering, and sort routines that require a consistent comparer can misbehave or throw. The comparer should follow a proper total order: equal keys compare as zero, and missing values sort after present ones.

Right now each branch of the comparer returns either -1 or 1 and never 0. For stored positions, x sorts first only when xPosition < yPosition, so Compare(a, b) and Compare(b, a) both return 1 when the positions match. The depth branch has the same asymmetry: a null on either side, or equal depths, gives 1 whichever way round the tiles are passed. The default-position fallback is worse. A missing default becomes 1 for x but -1 for y, so a type without a default sorts after everything when it is x and before everything when it is y. All of this breaks antisymmetry, and .NET sorting can then give arbitrary orders or report an inconsistent IComparer.

I'm keeping the existing precedence and making each tier antisymmetric. Equal positions and equal defaults return 0. Depths that are equal, including both null, return 0. A single null depth sorts after a present depth. A missing default uses 1 on both sides. I'm not adding tie-breakers such as tile id, because callers might rely on ties being equal. The branches for a single stored position still need a check, probably for the same sign consistency. Tests should assert that Compare(a, a) returns 0 and that sign(Compare(a, b)) equals -sign(Compare(b, a)) for equal positions, null and equal depths, and missing defaults. They should also sort a list holding every one of these cases without an exception.